Erasing reinforcement under the cursor is hard-wired to the X key, so players cannot rebind it. Other actions are moving to rebindable keybinds. Removing reinforcement should follow the player's chosen binding, with X probably staying as the default, so keyboard layouts and preferences are respected.

Right now the build controller checks kb[Key.X].wasPressedThisFrame directly. When that is true and the pointer is not over UI, it calls RemoveStampAt(world). That is the one hard-coded key in this block that I want to route through the binding layer. I'll replace it with Keybinds.Pressed(kb, KeyAction.RemoveReinforce). The kb null check and the overUi guard stay, so behaviour only differs when the player rebinds. I need to confirm that RemoveReinforce exists in KeyAction and that its default is X, so existing players see no change.

Tab for CycleHandSpec, with its Alt exclusion, and the keys inside TurretKeys stay as they are here. Converting them is probably separate work. A test should rebind RemoveReinforce to another key and check two things. Pressing the new key over a stamp removes it. Pressing X no longer does.